The jump-demo script that animates a body and a finger in a loop is hard to read. Its coordinates, durations and ease types are wrapped in redundant casts such as ((float)(-0.320f)), ((Vector3)(...)) and ((LeanTweenType)(...)), and it imports System.Linq without using it. I want the script cleaned up into ordinary, idiomatic C# so it reads like the rest of the project and is easier to maintain. The animation itself, meaning the positions, durations, easing and the order of the chained tweens, must behave exactly as it does now.

In Start, ControlsSim_Jump sets four positions: to, from, fingerTo and fingerFrom. AddJumpForce and AddDownForce then move thisGameObj with LeanTween.move over 0.6 s and 0.7 s using easeOutQuad, and each tween's completion callback starts the next step. Every literal there except the integer -5 is wrapped in a cast to the type it already has. A float literal cast to float, a Vector3 constructor cast to Vector3, and an enum member cast to its own enum type all compile to the same thing. The System.Linq import is never used. Nothing is broken; the code is just noisy, and MoveFingerOneUp a few lines further down already uses the plain form, so the file is inconsistent with itself.

The fix is to remove the identity casts and the unused using, matching the style of MoveFingerOneUp. I'm leaving other things alone on purpose. I keep the new Vector3(to.x, to.y, to.z) copies instead of passing to directly. Vector3 is a struct, so passing to would behave the same, but that is a separate style decision. I also keep the integer -5 for z, because it converts implicitly to float exactly. The z values and the 0.6 and 0.7 durations stay as they are. The other scripts are getting the same kind of tidy-up: redundant casts, base. qualifiers and unused imports are going, and temporary variables are being replaced by a single named color local.

There are no edge cases that change behaviour, since every cast I remove converts a value to its own type. The main risk is a typo in a literal, so I will check each number carefully. A test should confirm that the four vectors still hold the same values after Start. It should also confirm that the chain still runs finger up, body up, body down, finger down and repeats, with one cycle taking 1 + 0.6 + 0.7 + 1 = 3.3 s as the comment says. Checking that the project compiles cleanly covers the removed import.